DataStreamDeploymentService pulls in several namespaces it does not use. Across the deployment code, the simple name XmlWorkflowElementSerializer is not reliably bound to the deployment serializer. It should always mean SelleZo.Sequence.Deployment.Serialization.XmlWorkflowElementSerializer. The goal is a clean build with unambiguous type names, so that a namespace change elsewhere cannot silently break or redirect these references.

The service file imports SelleZo.Sequence.Definitions, the Analytics Serialization namespace, Deployment.Services and Runtime.Xml, and probably uses none of them. It also imports both SelleZo.Sequence.Deployment.Serialization and SelleZo.Sequence.Serialization. If either of those, or one of the dropped namespaces, exposes its own XmlWorkflowElementSerializer, the bare name either fails to compile or depends on which imports happen to be present. Removing only the unused imports may be enough today, but it leaves the outcome resting on which imports happen to be present. I'd rather pin the name with a using alias to the Deployment.Serialization type. Fully qualifying every call site is the alternative, but it adds noise to each use.

The same alias goes into the dashboard deployment manager and another file that uses the serializer. The validation files get matching aliases for ValidationContext and ValidationError, pointing to the Deployment.ComponentModel types. I still need to check that every usage in this service really means the deployment serializer and not an analytics one. The test is simply that the solution builds and that serialization round-trips behave as before.